The SIntegratedUMAFrameBuffer class does not build. Both of its constructors receive the aspect usability, the change and update tracking objects and the profile-support flag as out parameters. They then hand these unassigned values to the base aspect constructor by reference, and the compiler rejects that. The constructors should compile and let the base aspect create and return these shared objects to the caller. The frame buffer's UMA feature must then be built from the same tracking instances the aspect uses, so edits to the feature are recorded in the aspect's tracking.

Both constructors of SIntegratedUMAFrameBuffer declare aspectUsability, hasChanges, hasUpdated and supportProfile as out parameters. Their initializer chains into the base constructor with ref for these four. An out parameter is not definitely assigned when the method starts, so passing it by ref reads an unassigned variable and the compiler errors. This happens in both the "initial values" constructor and the cousin constructor used for serialization. The fix is the same for each.

The intended contract is that the base aspect produces these objects and hands them back. The body relies on that. The comment says the feature is built from the same tracking objects as the aspect, so the body needs hasChanges and the others already assigned by the time it runs. Passing them with out to the base does exactly that. After the base call returns they are definitely assigned, and the body can use them. The remaining out parameters (umaUsability, umaCurrentValue, umaDefaultValue, UMAList) keep being assigned in the body as they are now.

I could instead change the parameters of this class to ref. That would push initialization onto every caller, which contradicts "constructs with Aspect's initial values", and it would break the call sites. Seeding each out parameter with null before a ref call is not possible inside a constructor initializer, and it would hide the intent anyway. The out form is the direct match. Since nothing else changes, I still need to confirm that the base class declares out for these four parameters, in the same order, for both overloads, including the one that takes cousin. If it only has ref overloads, this call will not bind.

A test should construct the frame buffer through each constructor. It should check that the returned hasChanges, hasUpdated, aspectUsability and supportProfile are non-null and are the same instances the aspect holds. It should also check that changing the UMA feature is reflected in the returned hasChanges tracking. For the cousin constructor, it should confirm that the UMA list is shared with the cousin rather than copied, as the comment there states. It should also confirm that the new instance's tracking objects come from the base and are not the cousin's, unless the base deliberately shares them; that needs a look.